Two problems with a long-lived client. After enough requests the id counter hands out one negative request id before it wraps, so ids are not always positive. And after a disconnect the client still counts as connected, so a reconnect does not redo the handshake and does not get its scope id back. Both should behave correctly.

In nextTid the counter resets to 0 only when m_lastreqid is already negative, and then pre-increments. When it holds int.MaxValue the increment wraps to int.MinValue in an unchecked build, so that one call returns a negative id. Only the call after it resets to 1. In a checked build it would throw instead. Resetting to 0 when the value equals int.MaxValue as well keeps every returned id in the range 1 to MaxValue. I keep the negative check for safety and leave the lock as it is. A test should set the counter to int.MaxValue and expect 1 from the next call.

The disconnect path tears down m_channel and sets it to null, but leaves m_connected true. A new channel then looks already handshaken, so the scope id never comes back. Clearing m_connected at the end of the disconnect path, outside the channel-null check, makes the next connect handshake again. I still need to check that IsConnected and the connect path read m_connected the way I expect. A test should disconnect, reconnect and confirm that the scope id is present.